Returning part of a line inside an open invoice (DevuelveRenglon) books the wrong tax on several drivers. The Elepos-based classes send the raw tax rate ("16", "8") to the printer instead of its tax code, and the pnpdll driver sends "16" where the printer expects "1600". The returned amount then lands in the wrong tax group or is not taken off at all, so the closing total no longer matches what the cashier charged. A partial return inside an invoice should reduce the right tax group on every printer, and the invoice should close at the correct total.

In at least three of the Elepos-style classes that drive the vmax printer, DevuelveRenglon calls objElepos.Item with the tasa argument passed through unchanged. The comments next to each call say so: unlike the other item methods, tasa goes to the printer without devolverTasa. RenglonesFactura maps the rate to the printer's tax code: in the existing Factura expectations, 16 goes out as "G" and 00 as "E". A returned line with tasa "16" or "8" therefore reaches the printer with a code it does not use for items. The pnpdll path has the same flaw in its own format. Its existing truncation test expects "|16|" in the Item_Fiscal line, while sales go out as "1600".

The fix is to run tasa through devolverTasa in each of those DevuelveRenglon bodies, the same mapping the sale path already uses. I'll keep Item with its sign argument rather than switch to ItemDev. ItemDev belongs to the credit-note flow, as the NotaDeCredito expectations show, and inside an open invoice the printer wants a negative item. The comments still warn that descriptions are cut to 20 characters, and one of them also warns that group totals are not updated. Only the tax wording comes out of them, since that is the part I'm correcting. For pnpdll, the returned line's tax field has to match the four-digit form, so the existing truncation test changes from "|16|" to "|1600|".

A rate check alone doesn't prove the money is right, so I want a test that follows the arithmetic to the close. The scenario sells 2.5 juices at 3.00 (16%) and 2 biscuits at 4.00 (8%), then returns 1.5 juices and 1 biscuit. That leaves a 3.00 base at 16% and a 4.00 base at 8%, which comes to 7.80 with tax. The fractional quantities exercise the quantity formatting, and the 8% line exercises a rate other than 16, which the old code would also have sent raw.

For the ActiveX drivers, the stub journal needs to show the total the printer computed at close. I'm having the stubs write that total into the CerrarCF entry, such as "CerrarCF (total 7.80)". That changes the expected journal in the existing Factura and NotaDeCredito theories to 6.73 and 3.48, which matches the amounts those tests already pay. The new theory filters the journal down to the Item and CerrarCF lines, which needs System.Linq. It expects the returned items as "16"/"08" with sign -1 on the tm200 and as "G"/"R" with sign 0 on the vmax, and it expects the close at 7.80 on both. It also checks that CierreFacturaFinal returns the same value it does in the existing Factura theory (1 for tm200, 0 for vmax), and that UltimaFactura still reports 00000001.

The EleposV2 and pnpdll suites get the same scenario in their own styles. EleposV2 checks the journal order of the N and P lines. It also reads the device's per-group sales accumulators and checks that 16% on the first group plus 8% on the second gives 780 cents. That pins the amount on the right tax group, not only the total. The pnpdll test asserts on the Item_Fiscal lines with "1600" and "0800", and that the final PFtotal reports a payment of 7.80.

The Mivolix tm200 path seems to format the rate correctly already, given the "08" it sends for 8%. Its test mostly guards against regressions and confirms the new stub total. Other printer classes may have their own DevuelveRenglon and may pass tasa unmapped in the same way. I still need to search the project for Item calls that take tasa directly, so no driver is left sending the raw rate.